Flat surface tables are recorded in the document in two different ways. The save-all path still writes its own pair of code-name and table-name lists. The analyst command and the main-page upload each keep their own bookkeeping. Because of this, a table uploaded from one place may be missing or stale when it is listed elsewhere. I want a single stored record of the document's surface tables, kept in step with the application's in-memory list and written whenever all data is saved.

Today SaveAllDataToDocument writes m_FlatSurfaceTables into two ext-storage lists, TorbeLorFlatSurfaceCodeNames for the keys and TorbeLorFlatSurfaceTableNames for the values, inside its own transaction. Meanwhile FlatSurfacesTableModel already has LoadTables and SaveTables, and the UpdateExtStorage dispatch case already calls SaveTables. UpdateSpreadSheetGuidByItem, however, loads a fresh dictionary from the document, so the application's m_FlatSurfaceTables never learns about tables the analyst command uploads. The main-page upload goes through a separate UploadFlatSurfaceTable that only touches the in-memory dictionary. These are three paths that disagree.

I'll make UpdateSpreadSheetGuidByItem take the dictionary to update, and pass m_FlatSurfaceTables from both callers. The dispatcher will reuse FsAnalystHelper.UploadDataForFAnTableMulti instead of its own upload helper. SaveAllDataToDocument will call SaveTables before opening its transaction, when the dictionary is non-null. SaveTables probably starts and commits its own transaction, so it can't be nested in the open one. The two old list parameters are then no longer written here; other readers of them still need a look. The test should show that an uploaded table, after SaveAllDataToDocument, comes back through LoadTables ending in ";1;37.00". It should also show that a null reply records nothing. The old dispatcher tests go away with UploadFlatSurfaceTable.